Several methods in the XML reader store a value in a local variable only to return it on the next line. One loop also declares a local, `aa`, that nothing ever reads. These leftovers clutter the code and trigger "unnecessary assignment" and "unused variable" warnings in the IDE and analyzers. The wanted outcome is to remove that noise without changing any behaviour. The same cleanup is being applied across the related shim and math classes.

In the reader, both `DeSerialize` overloads call `ParseIGameXml<T>` with `typeof(T).Name`, store the result in `obj`, and return it. The method that builds the partial class declaration does the same: it puts the `string.Format` result into `result` and returns it. Inside the loop that walks up `baseType.BaseType` while the property still exists, there is a `var aa = baseType.GetProperty(pInfo.Name)` that is never used. The `NewSlot` check that follows works on `pInfo.GetGetMethod()` and does not touch `aa`.

I will return the expressions directly and delete `aa`. I could mark the locals as intentional or silence the analyzer, but the locals carry no information, so removing them is cleaner. Deleting `aa` drops one `GetProperty` call per iteration. I expect that is a pure reflection lookup with no side effects, so the loop's exit conditions and the chosen `baseType` stay the same. One edge case in the first overload: the return sits inside what looks like a `using` or similar block. Returning directly from it behaves the same as returning a local, because disposal still runs after the value is computed. The existing comments about root element naming and the T1-only constraints stay next to the code they describe.

The same pattern appears in other files, such as the Mathf clamps, the matrix and rect constructors, the Material alpha byte and Color's hash, and I am cleaning those up alongside this one. For tests, the current serialization round-trips should keep passing unchanged. It would help to pin down that the generated declaration text and the property base-type lookup for overridden and `new` properties come out the same.